During vacation, the campaign selection builds its own list of activities, separate from the normal activity selection screen. The two lists can drift apart. The vacation campaign list should always show exactly the activity plans the regular activity selection offers.

Right now Init_vacationEventSelectCommon fills ary1 by hand. It walks apdat_.activityData_, keeps every entry whose state_ is 1, and resets select_ and scrollValue_ to 0. The activity selection screen has its own initializer, Init_activitySelectCommon, which probably builds the same list. Because the logic lives in two places, any change to what counts as an offered activity will not reach the vacation screen. I'll replace the hand-written loop with a call to Init_activitySelectCommon, passing type through. I prefer this over copying any new rules into the loop, because a copy is what causes the drift.

I still need to confirm that Init_activitySelectCommon fills ary1 and resets select_ and scrollValue_. The code after the call depends on that: if ary1.Size() is 0, it fires EVENT_ACTIVITY_NONE and pops. I also need to check that it does nothing unwanted, such as changing screen state, when reached from the vacation path.

A test should check two things. First, the vacation list matches the activity selection list for the same data. Second, when nothing is unlocked, the no-activity event still fires.